When installing a service instance from the configuration tool fails, for example because the JDK runtime path does not exist, the exception escapes the install action. The user gets no clear feedback. The failure should instead show an error dialog explaining why the instance could not be installed.

Today `ServiceInstallAction.Execute` casts the data context to `ServiceInstance` and calls `Install()` directly. Any exception from the install goes up to whatever invoked the action, which is probably a UI command, so the user sees a crash or nothing useful. I'll wrap the install in a try/catch and report `ex.Message` through `XtraMessageBox.Show` with the caption "Cannot install service instance", an OK button and an error icon. The action lives in the UI layer and the rest of the app uses DevExpress, so the dialog belongs here and not in `ServiceInstance`, which stays free of UI. A null or non-instance data context still does nothing.

The test should run the action with a missing JDK path and close any open forms on a timer. It should assert that exactly one dialog appeared, with that caption. After that, a valid install should still write its outputs.